The view models build their synchronous buttons on RelayCommand and RelayCommand<T>. The wanted outcome is for them to use the project's standard Command and Command<T> types instead, so every view model uses one command family alongside AsyncCommand. This covers Wake-on-LAN settings, Android TV settings, Shelly discovery and light control. Behaviour must not change: the same actions run, the same guards apply, and button enablement is refreshed the same way.

In the Wake-on-LAN settings view model, AddCommand is a RelayCommand. It appends a new WakeOnLanTarget and can execute only while the view model is not busy and the list holds fewer than 64 rows. RemoveCommand is a RelayCommand<WakeOnLanTarget> that removes a non-null target while not busy. The refresh method casts these fields back to their RelayCommand types to call RaiseCanExecuteChanged. I am switching both to Command and Command<WakeOnLanTarget> and keeping the action and canExecute lambdas exactly as they are. The casts have to change with them, because a cast to the old type would throw InvalidCastException at runtime the first time state is published. ResolveCommand and SendCommand stay AsyncCommand and are not touched.

I am changing the types rather than adding an adapter, since the other view models move the same way. I still need to check that Command and Command<T> expose a public RaiseCanExecuteChanged with the same semantics. I also need to confirm that Command<T> handles a null parameter like RelayCommand<T> does, given the null guards in the lambdas. A test should pin down three things. Add disables at 64 rows and while busy. Remove disables for a null target and while busy. Publishing state raises CanExecuteChanged on both commands without throwing.